Module icons are loaded on a background thread from a shared queue while the UI thread keeps adding modules to it. When both touch the queue at once, modules can be lost or the queue corrupted, so some icons never appear. Queueing and draining must be safe together.

Today LoadModuleImage appends each module to moduleIconList and starts moduleIconLoader if it is not running. The loader loops while the list has entries, reads the first item and calls RemoveAt(0). The list is probably a plain ArrayList, given the cast to Module, and nothing guards it. An Add on the UI thread can overlap the loader's RemoveAt, which shifts the contents. That race can drop a module, duplicate one, or throw. I considered swapping in a synchronized wrapper or a queue type. Locking on moduleIconList itself, around the Add and around the read-and-remove pair, keeps the current structure and makes taking the head one step.

The Count check stays outside the lock. I think that is fine because only the loader removes, so a positive count cannot drop to zero before the read. A test should queue many modules while the loader is running and check that every one of them gets its icon.